Several Try-style helpers for a space's ceiling height and area report success even when nothing usable was found. Some always return true, and others return true with a zero result. Callers then accept a missing value and skip their fallbacks. Each helper should report success only when it actually produced a non-zero value.

Right now the Try helpers wrap a delegate, capture a bool (isSuccessed or bl), and copy resultValue into the ref output only when that bool is true and the value is non-zero. Their return values don't match. TryGetCeilingHeightFromLevel and the area helper return true unconditionally. The combining method that chains to TryGetCeilingHeightFromLevel into isSuccess also returns true unconditionally. The volume-based helper returns isSuccessed even when resultValue is zero, so the output keeps its old value. Because of this, a caller chaining sources can't tell that a source failed.

I'll make each method's return value match what it actually wrote. The volume helper returns isSuccessed && resultValue != 0.0M. The level and area helpers return their captured bool. The combining method returns isSuccess && height != 0.0M. The level and area helpers still return true for a zero result when the delegate succeeds, so I should probably look at tightening those too. Tests should check that a zero or failed lookup returns false and leaves the ref value unchanged, and that a non-zero success returns true with the value set. I also need to check callers that ignored the return value.